The test that books two memorial pages under "MEM" never checks that a booked page can be taken out again. I want it to confirm that removing page 2 leaves only page 1 and only page 1's lines, so a broken removal is caught.

In the memorial scenario the test books the same unbalanced table, scheef, twice through oAV.AvBoekMemoriaal. It asserts that the calls return page numbers "1" and "2", then goes on to the cash table. Nothing checks oAV.RemoveDJPage, although undoing a mistaken booking is a normal step. This is a good place to check it, because two pages sit in the same journal. Removing one and keeping the other shows that the delete is limited to the page asked for, not the whole journal.

I will call RemoveDJPage(admin, "MEM", 2, 2) right after the second booking. The two trailing 2s probably give a from/to page range. I will assert that it returns true. I will then read DJ2 through Hulp.Lees and check that the PAGE_NRV values are exactly { 1 }. Last, I will check that dj_line has 2 rows, which are probably the lines that page 1 contributed. That confirms that the lines of the removed page went with it and the rest stayed. The production code does not change here.